Loading an update file in the ECU update screen fails when the file is read-only, or when another program already has it open for reading. We only need to read the file, so it should load in both cases and not throw.

Today the open handler for the update file constructs a FileStream with FileMode.Open and no access argument, which defaults to read-write. A read-only file, or one another process holds open with read-only sharing, therefore fails to open, even though the code only reads the length and bytes into brarr_Temp. Passing FileAccess.Read asks only for what is used. I also wrap the stream in a using block. The BinaryReader's Close already closes the stream, but using also releases the handle if ReadBytes throws. A narrower fix, such as catching the exception, would still leave the file unreadable.

The test should hold the file open with File.OpenRead while the dialog is driven, then check that brarr_Temp matches the file contents. OpenRead shares only read access, so the handler must request read-only access to open the file at all. The progress bar setup after loading stays as it is.